The test base classes each carry their own copy of the same small helpers: pressing an action, checking that UI text is shown, reading a Steam achievement, and taking out the flashlight. The copies have drifted apart in wait times and in how they treat an unknown achievement. I want one shared, consistent version that every test suite uses.

Today `Press` lives in MenuTest, ItemsTest and PuzzleTest. PuzzleTest's waits 0.3 seconds by default and the others wait 0.5. `Achieved` has four forms. PlayerTest and PuzzleTest ignore the result of `GetAchievement`. ShotTests folds an unknown achievement into false. AchievementTests asserts on the result but takes the enum. `Shown` is duplicated in SceneTest and ToolRulesTests. `LightOn` exists in PlayerTest, which ends with a `Step`, and in MisticTest, which ends with a half-second `Wait`. I'll move one version of each into GameTest. `Achieved` will take a string and assert that Steam knows the name, so a misspelt achievement fails loudly instead of reading as "not unlocked". `Press` will default to 0.5.

GameTest probably has no `P`, so `LightOn` will message `Welmerio_PlayerControl.Instance` directly. Several callers need a look. Puzzle tests that leaned on the shorter default wait, and Mistic tests that relied on the trailing half-second after the light comes on, may need adjusting. AchievementTests callers will pass `ToString()`. While I'm in SceneTest, I'll rename `NewProfile` to `BootToNewProfile` so it says that it boots first. The existing suites should then pass with those callers updated.